The CardPrice message lets callers set player_rank, left_cardnum and win_gain, but those values can't be read back. Code that receives a card price can't show the player's rank, the remaining card count, or whether the match gained. These three fields should be readable like the rest.

Right now player_rank, left_cardnum and win_gain in msg.CardPrice are set-only properties. The setters write the private backing fields _player_rank, _left_cardnum and _win_gain, but nothing exposes those fields again. The class summary even documents this as a limitation for rank and remaining count. The simplest fix is to give each property a getter that returns its backing field, the same pattern the other properties in the class probably use. That is better than a separate accessor method, because callers and the ProtoBuf contract both work through properties. I also drop the caveat from the summary.

win_gain carries DefaultValue(true). Its getter must return whatever the backing field holds, so I should check how _win_gain is initialised. A test should set each of the three fields, round-trip the message through ProtoBuf serialization, and read back the same values. The other files that read these fields still need a look.